In the AccessControl_V2_Service write-to-server methods, the database connection behind each transaction is never closed. The methods are Ac_AccessVerification_WritetoServer, Ac_UserTimeStamp_WritetoServer, Ac_UserShift_WritetoServer and their siblings. This holds after a commit, and also after a rollback when an exception is rethrown. Under steady device sync traffic, open connections pile up until the MySQL pool or server runs out. Every one of these methods should release its connection on every exit path.

Each of these methods opens a transaction, oTran, does its inserts or updates, and commits. On failure the catch block rolls back when oTran is not null and then rethrows ex. After that, nothing ever closes oTran.Connection. The connection stays checked out until garbage collection gets to it. In a long-running service that syncs devices often, this probably exhausts the connection pool. Committing or rolling back ends the transaction, but it does not return the connection. The leak therefore happens on success and on failure alike, which means the fix must run on both paths.

The narrowest fix is a finally block in each method: if oTran is not null, close oTran.Connection. It has to be a finally, because the catch rethrows and anything placed after the try would not run. The null check covers a failure before the transaction exists. In that case there is nothing to close here, and whether a connection opened earlier can still leak needs a look. Closing after a rollback or commit is fine. I keep oTran in place rather than reworking every method into using blocks, so the change stays small and matches the existing style. The same pattern is being applied in the sibling service files. A test should make a write method throw partway through and check that the connection's state is Closed after the rethrow. A second test should check the same state after a normal commit.